The DepartmentOfTheInterior partial class does not compile, so the assembly cannot be built or referenced by the new test project. Three calls in it are rejected by the compiler: the affinity tag lookup during faction un-assimilation and two helper calls in the converted-village paths. It should build again with no change in game behaviour.

The class fails to compile for two reasons. First, the un-assimilation path passes `faction.Affinity` straight to `assimilatedFactionSimulationObject.Tags.Contains`. The compiler probably cannot pick an overload, since Affinity seems to convert to more than one parameter type. Casting it to `StaticString` picks the tag-name overload and keeps the meaning of the check. The following `RemoveDescriptorByName(faction.Affinity)` call is not affected, so I leave it alone. Second, `GenerateResourceForConvertedVillages` and `ApplyPointOfInterestDescriptors` are called through `this` but appear to be static, and C# does not allow a static member to be reached through an instance reference.

I could make those two helpers instance methods instead. They already take the empire as an explicit argument, though, and other callers may rely on them being static, so I qualify the calls with `DepartmentOfTheInterior.` instead. The arguments stay the same, including `this.Empire`, so the behaviour does not change. Other partial files may still call these helpers through `this` and should be checked. The real check is that the solution builds, so that test projects such as the game rules tests can reference the game assembly. A test could also confirm that removing an assimilated faction drops its affinity descriptor only when that tag is present.